The command-line parsing code in CompleteInstall uses one-letter variable names (`o` for each piece of a quote-split argument, `p` for each trimmed argument). This makes the logic harder to read and review. Give these variables descriptive names so the parsing loop reads clearly. Parsing behaviour must stay exactly the same.

In the quote-splitting loop, each element is split on '"' and every resulting piece, named `o`, is added to `arguments` unless it is empty or a single space. The later loop trims each element into `p` and checks whether it starts with "-", which makes it an option and sets `specifyCommand`. If not, it checks for "/", which makes it a parameter that is split on the first '='. The single letters tell a reader nothing, especially `p`, which sits right next to `param`, `cmdParameters` and `ParameterType.parameter`. I'll rename `o` to `component`, since it comes from `componentList`, and `p` to `argument`, since it is one trimmed entry of `arguments`. I'll keep `element` as it is in both loops, because it already reads fine.

This is a pure rename inside local scope. I need to make sure neither new name clashes with an existing local or field in the method. `arguments` is plural and `argument` differs from it, but I'll still check there's no other local called `component` or `argument` further down. Every use of `p` has to change together, including the ToLower and Split calls, or the build breaks. No test should change. The existing parsing cases, such as "/ParametersPDF=C:\a=b" giving "/parameterspdf" and "C:\a=b", are worth running again to confirm the same results.